Level-change listeners are registered through a class with the unclear name vcXDnAP7. Every call site reads as noise, and no reader can tell what the registration point does. The class should carry a name that says it holds per-level listeners, so that analytics and reporting code that subscribes to level values reads clearly.

TinQTPG5 currently passes an Action<int> to vcXDnAP7.XysMcyPL. The delegate is cached in AppsFlyerReporter.j2i2LMO_.i8h5X66H and built from tXuh1sJi.sa only on the first call. Several other reporters register with the same method in the same way. Some pass a cached delegate, some pass a method group directly, and others pass lambdas or anonymous delegates that take the level int. In one of them, the event name is built from that level. The shared owner's name says nothing about its role, so I am renaming the type to LevelListeners and keeping the method name XysMcyPL, which limits the scope to the class.

This is a pure rename. The caching with ?? and the delegate each site passes stay as they are, so registration behaviour does not change. I'm doing the rename across the type instead of adding an alias wrapper, because a wrapper would leave two names for one registry. Every caller has to switch, including files I haven't opened yet. I still need to search the project for remaining vcXDnAP7 references, reflection, or string lookups. A test only needs to confirm that the project builds and that a registered listener still receives level values.